The compound-meter code in the meter-test entity casts values that are already plain integers. `CompoundMeterId` on a test result is compared as `(int)mtr.CompoundMeterId` against `(int)Common.CompoundMeterId.X`, and it goes through `(int)` before being cast back to the enum. This is in the name lookup, the copy-from-source step and the displayed-names filter. The extra casts make these conditions hard to read and hide which side is actually the enum. I want these comparisons written without the redundant casts. Behaviour must stay exactly the same: the same matches, the same precedence, the same entries copied and displayed.

Right now three places handle a result's `CompoundMeterId`. The name lookup lowercases and compares names, and the first matching entry in list order wins. Within that, it returns the entry if its compound id equals the requested `meterId`. If the request is `Both`, it also returns entries whose id is `Neither`, `Primary` or `Secondary`. The copy step looks up the counterpart in `src` by name and the entry's own compound id. The display filter keeps only `Neither`, `Primary` and `Secondary` entries, so `Both` entries drop out. Every one of these wraps `mtr.CompoundMeterId` in `(int)`. That reads as if the property were an enum, but it is already an integer, so the cast does nothing.

The fix is simply to drop the `(int)` on the property side. I keep the casts that carry meaning. `meterId` is a `Common.CompoundMeterId`, so `(int)meterId` stays. The enum constants stay cast to `(int)` so each comparison is int against int. In the copy step the value still has to become the enum for `GetMeterTestRslt`, so `(Common.CompoundMeterId)mtr.CompoundMeterId` remains and only the intermediate `(int)` goes. I am not turning the property into an enum or restructuring the if/else chain. The chain could be shortened, but that changes more than a tidy-up should, and its comments explain the backwards-compatibility reasons for the `Primary` and `Secondary` branches.

Edge cases should be untouched because the values and the branch order don't change. An integer id outside the defined enum values still matches nothing in the filter. It still casts through to the lookup the same way as before. The first-match-in-list-order rule stays as it is. The related cleanups in other files are the same kind of work and need nothing from this one: dropping an unused local, a redundant ternary, a temporary before a return, and `(int)13` literals.

A test should pin the lookup first. A request for a specific id returns only the matching entry. A request for `Both` returns a `Neither`, `Primary` or `Secondary` entry with that name, and with several matches the earlier one wins. Then copying from a source with two same-named compound tests should give each entry its own counterpart. Finally the displayed names should leave out entries whose compound id is `Both`.